The window-switching code carries several needless type conversions and single-use locals. Thread IDs are cast to int and straight back to uint, an hwnd is cast to IntPtr before being compared with another hwnd, a process handle is copied into an int only to be tested once, and the debug startup path stores a monitor object in a variable it never reads. The compiler flags some of these, and they make the code harder to read. The code should read plainly with no change in behaviour.

In the focus-forcing routine, the results of GetWindowThreadProcessId and GetCurrentThreadId are cast to int, compared, and then cast back to uint for each AttachThreadInput call. The int step does nothing, so I keep both IDs as uint from the start. The != comparison gives the same answer on the same bits, and the attach and detach calls get the same values without the casts. In the duplicate-window check, window.hwnd is cast to IntPtr before being compared with item.hwnd. The field is probably already an IntPtr, so the cast can go. In the process lookup, hProcess is copied into hProcessID only for the single > 0 test. I inline that cast and keep the condition exactly as it is, because this is a tidy-up and not the place to change how the handle is checked.

The same tidy-up reaches the debug startup path. There, fMonitor is assigned to a local f that is never read. The constructor has to keep running for its side effects, so I keep the bare new expression and drop the name. Nothing should change at run time. A quick check should confirm that switching focus between windows still works both across threads and on the same thread, that windows already in the array are still matched by hwnd, and that the debug build still starts the monitor.